Generating the gateway's EtherCAT configuration crashes with a NullReferenceException when a row in the COM-port command table (EtherCAT网关_COM口命令表) has a filled first cell but an empty command cell, or an empty name cell. These half-filled rows should no longer abort generation. They should be handled as rows with no recognised function code, and other rows should still be processed normally.

In this file, two loops walk EtherCAT网关_COM口命令表 until the row before the last, and each stops early at the first row whose column 0 is empty. For each row the loop reads column 4 with Cells[4].Value.ToString() and compares that string against the g_MB指令_* function-code constants. When a user has filled column 0 but never picked a command, Value is null and the call throws. The loop guard tests column 0 only, so column 4 has no protection. The fix is Convert.ToString(Value), which gives an empty string for null. An empty string matches none of the constants, so that row counts as "no function code" and the scan goes on.

A null check before each comparison is another option, but Convert.ToString is already the idiom the loop condition uses for column 0, and it keeps the comparisons unchanged. Other files do the same column 4 and column 7 reads for PDO entries, status and disable names, and RxPdo mapping, so they need the same change. A blank name in column 7 then produces labels like "RTU--status" rather than a crash. Column 6 still goes through double.Parse and needs a separate look. A test should fill column 0 and leave column 4 empty, then check that the function completes and skips that row.